The Sub-D diagnostic codec no longer builds against the current geometry types. It names the NewFace property through a descriptor type that is probably not where that property lives now. It also builds its placeholder B-spline law curve with a constructor shape that probably no longer exists. The codec needs to compile again with unchanged behaviour: the same members are serialized, NewFace is still left out, and law curves still decode and round-trip as before.

Members collects the public instance fields, plus read/write non-indexed properties, declared on a type. It drops any property whose name equals nameof(IwEdgeBuildDescriptor.NewFace), then orders everything by ordinal name. The filter is a plain string compare, and nameof only supplies the literal "NewFace". So pointing it at IwFaceBuildDescriptor, which I expect is where NewFace is declared now, leaves runtime behaviour the same. A property named NewFace is still excluded on every type that passes through Members, not only on one descriptor. I keep nameof instead of a bare string so that a future rename still breaks the build rather than silently serializing the property.

When decoding a law curve, the code first checks that the JSON property names match the live field set exactly. It then builds a placeholder instance and overwrites every field from the JSON. For IwLinearLawCurve it uses (0, 0, null). The IwBSplineLawCurve placeholder currently passes (null, IwExtent1d(0, 1)), which probably no longer matches any constructor. I'll switch to the six-number-plus-null form. The only requirement is that the constructor accepts zeros and a null without throwing or doing real work, because the values are discarded. That still needs a look in the constructor body. Using FormatterServices to skip constructors entirely is an option, but it would hide an invariant the class might rely on, so I'd rather stay with an explicit placeholder.

A test should round-trip both law-curve types through encode and decode and compare every field. It should also assert that a descriptor carrying NewFace does not emit that member.